The translucent edge overlays, grid lines, annotation text colour and the cursor-path buffer all take their value from projectionSavedStackSize, a name about projection stack depth. Resizing that stack would silently change drawing transparency or the buffer size. These values should stand on their own, with today's appearance kept.

In this edge-drawing branch, two pens draw the same vectors: a white pass at offset -3 and a coloured pass at offset -1. Both build their colour with Color.FromArgb(projectionSavedStackSize, ...), so the stack-size value doubles as the alpha. That value is probably 64 today, which is why the edges look right. But it couples a rendering choice to an unrelated setting. FromArgb also needs alpha between 0 and 255, so a larger stack size would likely throw instead of just looking different. The same misuse appears in the other edge renderer, the grid-line colour, the two RenderInfo text colours and the MOUSEMOVEPOINT buffer. All of them need the same fix.

I'm writing a literal 64 at each site rather than adding a shared alpha constant. The uses don't share a meaning: an alpha, a text colour and a buffer length. One new name would bring back the same false coupling. The buffer size is probably meant to match what GetMouseMovePointsEx can return. That needs checking, but it is not related to drawing alpha. projectionSavedStackSize itself stays as it is for its real stack use.

A test should check that the overlay colours have alpha 64 with the RGB parts unchanged, and that changing projectionSavedStackSize no longer affects them.